When I download an accounting export into a folder and then click another export in the list before the download finishes, the export file written into the folder can end up being the one I clicked afterwards. It can also fail outright if the selection has been cleared by then. The folder should always contain the content of the export I picked when I started the download.

DownloadExportAsync checks SelectedItem for null at the start. It then reads SelectedItem several more times after awaits. First it reads SelectedItem.Id when calling ExportCompta_GetDocumentsAsync. Later it reads SelectedItem.Contenu and SelectedItem.ExportFileName when writing the export text with WriteAllTextAsync. Between those reads the user can change the selection in the UI. So the text written can come from a different export than the one requested, and the file name can come from a different export too. If SelectedItem becomes null, the later dereferences throw.

The fix is simple. I capture SelectedItem into a local variable once, do the null check on that local, and use it for the Id, Contenu and ExportFileName. Reading the property repeatedly and re-checking it for null would still mix two exports, so capturing once is the right approach. Disabling selection during the download would be heavier than needed. The per-document writing in between probably uses docResult only, but it still needs a look for any further SelectedItem access. A test should start a download, change or clear SelectedItem while the document lookup is pending, and then assert that the written file name and content match the export chosen at the start.